When an app link points to a specific video, the app finds the right skill item but always starts the video player on that skill's first video. Links to any video other than the first play the wrong clip. The player should open on the video the link names.

The app-link handling walks the skills and, for each skill with a non-null `videos` list, resets `count` and increments it until it reaches the video that matches the link. So `count` already ends up as the index of the target video within `selectedSkillItem`. But the `VideoPlayerPage` constructor is called with a hard-coded 0, so that index is thrown away. The comment says so openly: the player always opens at index 0. That only happens to be right when the linked video is the first of its skill.

The fix is to pass `count` as the start index instead of 0 and to correct the comment. I don't need a second lookup, because the loop already computes the position. I should still check that `count` isn't changed again between the match and the push. The existing app-link test uses video 1021, which probably sits first in its skill and so can't catch this. The test should target a video that is second in its skill item, such as 1003, and assert that the player's source URI ends with "/1003.mp4".